The semantic planner keeps two versions of reading the model's planning payload behind a conditional block. Only one of them compiles today, and it is not the one the block's comment describes as the intended path. The other sits unbuilt and unchecked. I want a single, compiled path for reading the envelope. The model's answer should come through as either a normalized plan, or "not mapped" carrying the phrase the model could not map. A clarification answer must never end up reported as unavailable. Schema failures should still be logged and reported as retryable.

Right now `ProjectKnowledgeSemanticPlanner` has an `#if SYBENIX_LEFT_OUT` branch and an `#else` branch. The built `#else` branch calls `_parser.Parse(rawPayload, question, out unmappedPhrase)`, catches `ProjectKnowledgeQueryException`, and then returns `NotMapped(unmappedPhrase)` or `Planned(_normalizer.Normalize(parsed))`. The left-out branch reads the whole envelope with the one-argument `Parse`, checks for a null envelope, and takes the plan and the unmapped phrase from it. The comment explains why that branch could not build: the parser's one-argument `Parse` returned only a plan and, having no question, rejected any unmapped phrase. The planner therefore had to keep the question-taking form. The same kind of dual block exists elsewhere in the project, so this is part of removing those splits.

The cleaner fix is to make the envelope path real instead of keeping the `#else` path. The parser's one-argument `Parse` will return the envelope record with its plan and unmapped phrase. With no question at hand, it checks the phrase only against its own length and characters. The normalizer gains an overload that takes the envelope and returns null when there is no plan. The planner then drops the conditional and keeps just the envelope branch. Its catch clause names `ProjectKnowledgeParseException`, so I add a using-alias for that name pointing at `ProjectKnowledgeQueryException` rather than renaming the exception. The line between the null check and the return probably derives `plan` through that new normalizer overload; I still need to confirm it compiles against it.

One behaviour shift needs a conscious decision. The planner no longer passes `question`, so the unmapped phrase is no longer checked against the question text, only against itself. I should check whether anything relied on that tie. In the new one-argument `Parse`, a JSON document that fails to parse in the pre-read, or an oversized one, still reaches the full `Parse`, which reports the error. The null-envelope check in the planner probably never fires, but it is harmless.

Tests should cover four cases. A null plan with an `unmappedPhrase` must yield `NotMapped` carrying that phrase, not unavailable. A valid plan must come back normalized. A malformed or over-long payload must raise the parse exception, which the planner logs and reports as retryable. An invalid phrase must still be rejected.